The in-game HUD never shows the player's gold: the gold label stays untouched when the panel opens, and asking it to refresh does nothing. Pressing pause also freezes the game without bringing up the pause menu. The label should show the current gold count from the start and after each refresh, and the pause menu should appear while paused and hide on resume.

Right now `UpdateGold` is an empty body, so nothing ever writes `GameManager.Instance.GoldNum` into `LabelGold`, and the panel's setup block sets the best score but never touches gold. I'll fill in `UpdateGold` so it pulls the `Text` from `LabelGold` when `m_labelGoldText` is still null, then writes the gold count. Fetching it lazily instead of relying on the setup block to cache it first matters because other code may call `UpdateGold` before that block has run. I'll also call it from setup so the label is right when the panel first appears.

For pause, the handler flips `Time.timeScale` between 0 and 1 and swaps the button sprite, but `PanelPause` is never shown. Setting it active exactly when `Time.timeScale == 0` right after the toggle keeps the panel in step with the pause state in both directions. `PanelPause` needs to be assigned in the inspector, or the handler will probably throw. A test should check that the label matches `GoldNum` on open and after a refresh, and that the panel appears on pause and hides on resume.